The backpack scripts keep the bag's texture variation in a variable called UserBag. The name suggests the bag itself, or a drawable/model number, when it only holds the texture index read from the player's bag slot before the slot is cleared, which is then used to put the bag back on. The code sits next to a TEXTURE setting and separate component and model values, so readers keep mixing them up. I'd like it renamed everywhere so it clearly says it is a texture, and nearby comments updated to match. Nothing in game should change.

Right now, when the player starts parachuting or equips the parachute gadget, each character branch reads GET_PED_TEXTURE_VARIATION for the configured bag component into UserBag, then clears the slot. The put-back code for Michael, Franklin, Trevor and the freemode MPS models reads COMPONENTID and MODEL from the config, with defaults such as 10/8, 10/3, 10/5 and 5/66. It passes UserBag as the texture argument to IS_PED_COMPONENT_VARIATION_VALID and, if that passes, to SET_PED_COMPONENT_VARIATION.

The trouble is the name. Nothing about it shows it is a texture index. The comments in the restore branches have to say outright that the texture passed is UserBag and not the TEXTURE setting, which shows how easy the confusion is. Someone changing this code could easily pass UserBag where a drawable is expected, or assume it mirrors the config.

I'm renaming it to UserBagTexture rather than only adding more comments. A comment helps only at the spot where it's written, while the name goes with every read and write across the files that save and restore the texture. I'm also not changing behaviour, for example switching to the TEXTURE setting or splitting the field per character. This is meant to be a pure rename, and the saved-then-restored texture is the behaviour players expect. For the same reason, in the vehicle check I'm renaming veh to vehModel. It holds the result of GET_ENTITY_MODEL, not a vehicle handle, and it is what gets passed to IS_THIS_MODEL_A_QUADBIKE and IS_THIS_MODEL_A_BICYCLE.

The rename has to be complete, because the value is shared state. It is written in one place when the bag comes off and read in another when it goes back on, so any missed reference would either fail to compile or leave a stale value. I need to update the declaration, which is probably a shared field; where it lives still needs a look. I also need every assignment in the parachute-detection branches and every use in the restore branches, including both MPS branches. The comments that mention the name should move with it: the one explaining that the texture is read before SET_PED_COMPONENT_VARIATION clears the slot, and the ones in the restore path.

Ordering is the edge case to keep intact. The texture must still be read before the slot is set to drawable 0, or the cleared value would be saved. I'm not moving any calls, only renaming, so that order stays as it is. I'll also check that no local or parameter in the restore branches already uses the new name and would shadow the field.

For testing, a clean build is the first check, since any leftover UserBag reference will fail. In game, a bag with a non-default texture on each character should come off when parachuting starts and come back with the same texture afterwards. An invalid component/model/texture combination should still show the message and leave clothing unchanged. Riding a bike, bicycle or quadbike should still show the bag as before.